The exam disposal handler's cancel-confirmation action (Flag 3) has no test. We need coverage showing that a technician can take back a confirmed exam once, and that a second attempt on the same exam is refused with the status message instead of succeeding again.

The test class already drives /Exam/Exam_Disponse.ashx through the Handler helper for other flags, but nothing exercises Flag 3, which cancels a confirmation. To test it I need a real exam number. The report tests already have WalkIn, which writes a walk-in patient's CT report and returns its exam number. Reusing it is simpler than building the exam by hand. It is private to its class, so I make it internal and call it as HisReportTest.WalkIn.

The test signs in as HisSite.Tech and creates a walk-in exam. It then calls Flag 3 with the ExamNo and HospitalID 1001 and expects "取消确认成功！". It calls the handler a second time with the same arguments. Now the request's status is back to 申请, so I expect the refusal text "该检查申请状态是:申请，不需要取消确认！". That pins down both the success path and the guard against cancelling twice. The exact message text is checked, so any wording drift will show up.